The muxer classes do not agree on how they name option flags and default codecs. Some use AvOptionFlags.E, some AV_OPT_FLAG_ENCODING_PARAM, and some EncodingParam. Codec members are written in upper case or in mixed case. The vob muxer should use the same single naming as every other muxer, so the generated definitions stay consistent and compile against the shared enums.

Right now the vob muxer sets ConstFlags1 to AvOptionFlags.E. Its default codecs are VideoMediaTypes.MPEG2VIDEO and AudioMediaTypes.MP2. The sibling muxers (svcd, vcd, hds, hash, hls and others) spell the same encoding flag in one of several ways, and the codec enum members vary between upper case and Pascal case. I am settling on one vocabulary for all of them: AvOptionFlags.Encoding, and codec members in lowercase ffmpeg codec names (mpeg2video, mp2). Those names match what ffmpeg itself prints. I will not add aliases to the enums, because that would keep the inconsistency alive.

For vob this means changing the flag constant and the two codec constants. The key "vob", the description and the null subtitle default stay as they are. Both options share ConstFlags1, so muxrate and preload both pick up the new flag. The shared AvOptionFlags, VideoMediaTypes and AudioMediaTypes enums, plus any other muxers and any callers, have to move together with this. A build is the main check. A test could also assert that vob reports mpeg2video and mp2 as its defaults and that both options carry the encoding flag.